The two places that log a completed run (the STP gateway run and the standalone MCS option run) test the exit code against a `Success` member. The exit-code enums name their success value `OK`, so these checks need to match for the success messages to work.

After the STP gateway's `ProcessRequest` returns, the code compares `msxc` with `McsExitCodes.Success` and logs "STP Process completed successfully". The standalone path does the same with `EvlaVo.McsSaExitCode.Success` before calling `McsLogMessage` for the chosen option. Both enums probably now spell their success value `OK`. If so, these references either no longer compile or point at the wrong value. I still need to confirm the enum definitions. I also need to check whether any numeric value changed along with the name, since the code exits with an integer elsewhere.

The fix is to compare against `OK` in both spots. I won't add a `Success` alias to the enums, because two names for one value would invite the same drift again. Nothing else about the branch logic changes. I should search for any other use of `.Success` on these enum types. A test should show that a successful STP run and a successful standalone run each log their success message, and that a non-OK code does not.